In CustomAdColonyManager, the availability checks IsVideoAvailable and IsV4VCAvailable wrap an already-boolean result in a pointless ternary that returns true or false. This is noise that makes readers wonder whether a conversion is happening. They should simply return the AdColony result, with behaviour unchanged.

Both IsVideoAvailable and IsV4VCAvailable are declared to return bool, and each evaluates the matching AdColony call with the same zone_id and then applies a conditional that maps true to true and false to false. The conditional does nothing. Since the methods compile today with a bool return, the AdColony calls probably return bool already, so passing the value straight through is enough. If they returned something else, such as a nullable or an int, the ternary would not compile as written either, so no hidden conversion is being lost. The fix is to return the call's result directly in both wrappers and leave the signatures and ShowVideoAd and ShowV4VC alone.

Callers see the same values for the same zone_id, so nothing else in this file needs to change. The edit is purely cosmetic. A test, if one is wanted, only needs to confirm that each wrapper returns exactly what the underlying AdColony call reports for a given zone.